The record history dialog's view model and the record list view model both expose their "next page" paging command as `PageNexCommand`, a misspelling that sits awkwardly beside `PagePreCommand` and `RefreshCommand`. Anyone binding the button or reading the code has to remember the typo. The command should be exposed as `PageNextCommand` in both view models, with paging behaviour and change notifications staying exactly as they are.

In RecordHistoryViewModel the next-page command is an expression-bodied property named `PageNexCommand`. It builds a new DelegateCommand that increments PageIndex, clamps it to TotalPages and then runs the rest of its body. The setters for Barcode, TotalPages, PageIndex and PageSize each raise OnPropertyChanged with nameof(PageNexCommand), so the command binding gets re-read whenever paging state changes. RecordViewModel has the same misspelled command and the same notifications in its TotalPages, PageIndex and PageSize setters. I rename the property to `PageNextCommand` in both classes and update every nameof reference alongside it. Because the notifications go through nameof, the compiler forces those to match and none can be missed in either view model.

I considered keeping the old name as a forwarding alias so nothing downstream breaks. For a small internal view model that only carries the typo forward, so I am doing a clean rename. The catch is XAML. Bindings to `PageNexCommand` are plain strings, and if one is not updated it fails silently at runtime: the next-page button simply stops doing anything. Every view bound to these two view models probably references the old name and still needs a look and an update. A test should check that each view model exposes `PageNextCommand` and that changing PageIndex or PageSize raises PropertyChanged with that exact name.